The conversation tests only ever start a game against Arkayne. They click through a fixed list of opening dialogs, so a game against an expansion villain such as Connor or Rolph cannot be started, because those villains show different dialogs. As a result, several expansion card behaviours have no coverage:

- Extended Silence reordering the next terror cards
- Final offer being removed from the game
- Inside man not being refusable, and its failure removing both Inside man cards
- A hand holding only a reroll card ending without a confirmation prompt

The tests should cover all of these, and the leftover debug output should go.

Right now `NewGame` takes a seed and an optional prefs callback. It clicks `StartButton` and `PlayArkayneButton`, then a fixed run of buttons: privacy policy, villain introduction, special rules and no tutorial. After that it taps. The class also injects an `ITestOutputHelper`, but only to dump `look` strings with `WriteLine` in two tests. That is leftover debugging and asserts nothing.

Expansion villains open differently. Probably an expansions notice and a reveal-demand dialog appear, and not every villain shows the same set. A fixed click list fails as soon as a button is missing. I could keep one list per villain, but that duplicates knowledge the screen already gives me. Instead I pass the villain name in, click "Play" + villain + "Button", and then loop. Each pass I call `Look`, use `Array.Find` to pick the first known opening button that `GameHarness.CanPress` reports, and click it. When no known button is pressable I stop and tap.

Order inside the list barely matters, since only one dialog is up at a time. The loop ends as long as each click dismisses its dialog; a dialog that stayed open would spin forever, but that would be a real bug worth seeing. The villain parameter goes before `prefs`. Any existing call that passes a lambda positionally as the second argument would stop compiling, so I need to check the callers; the calls I know of pass only a seed. The expansion games have to be set up with the right expansion for the villain, and the existing prefs callback is where that happens.

For Extended Silence against Rolph, the console cannot reveal a chosen demand. So I delete the top major demand with `DeleteCard` and add card 12 face up with `AddCard`, using the deck's own methods. Then I tap `MajorDemandCard2`, select it, concede, and expect "Reorder Terror Cards" as option 2. Choosing it should open the reorder dialog with three cards in `reorderDeck`. Dragging card 1 onto card 3 should swap the first and third ids. On exit, the card now first should be on top of `terrorDiscards`, and the state should be `EndOfConversation`.

For Connor with seed 1, the roll is 6 5, so card 23, Final offer, should succeed. It should produce the notification text "\"Final offer\" is removed from the game.", land in `removedCardsDeck` and be absent from `Played`. The escaped hostages counter should read 2. With seed 3 the roll is 1 1, so Inside man (card 21) is played without a refusal and fails. The failure should remove both 21 and the 22 still in hand. I expect two notifications and one card left in hand (card 1), and `Played` should be empty. I also want a test where a hand holding only card 7, the reroll card, ends through `EndConversationButton` without `confirmEndConversationDialog` becoming active, reaching `EndOfConversation` directly.

Alongside this I drop the output helper and its constructor, and replace the debug `WriteLine` in the Read the Situation test with a plain click. I also add a note there that the terror-card reorder is covered through the Extended Silence demand. The assertions pin the state transitions and deck contents, not only the text shown on screen.